The field-type enum nFT has inconsistent member names across the editing code. Each spot uses its own label for the same kind of field. This dialog still uses the old language and catalog names. It should use the unified vocabulary so that it builds against the renamed enum and reads the same as the rest of the code.

In Init1Langs this dialog tags the two language checkboxes as nFT.Lang1 and nFT.Lang2. Init2AddCatRefField tags the added category-reference checkbox as nFT.Catalog. The field-type enum is being consolidated. In the same effort, other editors move to names such as VocCapt1, CatName and CatRef, and the results names change as well. Once the old members are gone, these references will not compile. The old names also fail to say which field they point to.

The fix keeps the behaviour and only maps each old name to its new counterpart. The language entries become VocEntry1 and VocEntry2. The category reference becomes CatRef, the same member the grid code uses for reference columns. I need to confirm that VocEntry1 and VocEntry2 are the right targets and not VocCapt1 and VocCapt2. Whatever later reads meFieldType should still recognise these values. I should also check that no other code in this file still uses the old names. A test should confirm that the dialog builds the same fields as before, with the same types in meFieldType.